On the main form, the control called btnCopyRambam is not a button at all. It is the "רמב"ם" caption label. The actual copy button for the Rambam result is called button2, and its handler is button2_Click. The other two copy buttons, for R' Haim Naeh and Hazon Ish, have matching btnCopy… names, so this one stands out and misleads anyone reading the code or the UI tests. A doc comment exists only to warn about the mix-up. Control names should say what each control is, so the label reads as a label and the Rambam copy button carries the copy-button name.

Right now the form declares btnCopyRambam as a System.Windows.Forms.Label. It is set up with AutoSize, sits at (15, 191), has TabIndex 9 and the text "רמב\"ם". It is simply the caption beside txtRambam. The real copy button is button2, a Button at (309, 186) with the CopyButton background image and TabIndex 17. Its Click is wired to button2_Click, which puts txtRambam.Text on the clipboard. The sibling buttons are btnCopyRHaaim and btnCopyHazonIsh. The Rambam pair breaks that pattern in two ways: the label holds the button-style name, and the button holds a default designer name. The summary comment on button2_Click exists only to explain this. That comment is a sign that the names are costing readers time.

There is a cheaper option: rename button2 to something new and leave the label alone. That would still leave a Label called btnCopyRambam, and the confusion would remain. I'd rather swap the names properly. The label becomes labelRambam, and the button takes btnCopyRambam, which is the name the naming pattern already expects. Its handler becomes btnCopyRambam_Click. Once the names are honest, the warning comment has nothing left to explain, so it goes.

In the designer file I change each member declaration and constructor call. I also change the section header comments, every property assignment, and the Controls.Add calls. The Name strings have to change too, because the tests find controls by name and not by field. Type, location, size, TabIndex, text and Controls.Add order all stay exactly as they are. So at runtime the form should look and behave as before. The order of edits does not matter. The compiler only sees the finished files, so the label and the button never share the btnCopyRambam name, whichever is renamed first. The resource lookup for CopyButton goes through Properties.Resources rather than the control name, so the button's image should be unaffected. Whether any .resx or other file refers to these control names still needs a look.

In the form code, every category case calls Show or Hide on both controls. They currently call btnCopyRambam for the label and button2 for the button. These become labelRambam and btnCopyRambam. Each case still shows or hides the same two controls: the length, volume, currency and area cases show them, and the weight case hides them. There is one more place, the block that restores the default layout before converting. It calls btnCopyRambam.Show() and means the label there, since it sits beside label4, txtHazonIsh and txtRambam. So it becomes labelRambam.Show() and keeps its meaning. That one is easy to get wrong in a blind rename, because the old name points at the label while the new name will point at the button.

The UI tests depend on the names. The test that switches to weight has "button2" in its list of other-opinion controls, and that entry becomes "btnCopyRambam". The copy test does Find<Button>(form, "button2").PerformClick() and then expects NoRambamOpinion on the clipboard. It should now look up "btnCopyRambam". Before the swap, that lookup would have found a Label and failed the type check. Now it finds the real button.

The tests should pin down a few things. The control named btnCopyRambam is a Button, and clicking it copies the Rambam text. Choosing the weight category hides it along with the other opinion controls. The caption label is still shown for the categories that have a Rambam opinion. A stale reference to the button2 field in any code file will fail the build, which is a useful check that nothing was missed.